The gauge scale code is full of casts that add nothing, such as wrapping the root node and the strip collection's node in a GraphicNode cast before setting Location or Pass, or before inserting into the children. They make the code harder to read. I want them removed across the gauge code with no change in behaviour.

Today the scale's constructor casts stripCollection.CollectionNode to GraphicNode twice. It does this once to set Pass to LayerOrder.Strips and once to insert the node at index 0 of RootNode.Children, so the strips come before the scale's other nodes. Two other places cast RootNode to GraphicNode only to assign Location from the LabelPlacement's ComputeOffset(). Dropping the casts only works if the declared types of RootNode and CollectionNode already expose Location and Pass, and if Children.Insert accepts them. I still need to confirm those declarations, because if either property is typed more loosely, the cast-free calls will not compile. The fix for that is to tighten the declared type, not to keep the casts.

The same cleanup runs through the related files: GraphicNode, ILeafElement and Enum casts. The (object) casts in reference comparisons need more care. If the compared types overload ==, dropping those casts turns a reference check into an overloaded one, so I need to check each case before changing it. Tests should pin down that the strip node is still the first child with the Strips pass, and that the root's location is unchanged.